When an outgoing transfer order is saved on Modules/TaoLenhChuyenTien/frmDetailOrg.aspx with every field filled except the receiving bank code, the operator does not get a clear refusal that names the missing field. The save should be refused with the message "Chưa nhập mã ngân hàng nhận." so the operator knows what to correct. An order without a receiving bank cannot be routed.

The neighbouring test saves a complete order through the same form and then finds it in the outgoing list. An order whose receiving bank code is left empty should instead stop at validation with a message naming that field. Right now it probably falls through to a later failure or shows a message that says nothing about the receiving bank. The fix belongs in the page's save validation, which I still need to read. There I should check whether the empty receiving bank code is tested before the other checks, and whether the message resource holds exactly "Chưa nhập mã ngân hàng nhận.". I want the check in the page's own validation rather than left to the database, because a database error would not tell the operator which field to fill.

The test should repeat the complete order's form posting: log in as admin, load the page, then post btnSave with the relation number, service code, amount and the sender and receiver details. It should simply leave the receiving bank code out. The relation number comes from DateTime.Now.Ticks, so runs do not collide. The test asserts that the message appears. The page may write the Vietnamese text as HTML entities, so I decode the response with WebUtility.HtmlDecode before comparing, which needs System.Net. That pins the field-specific message itself, not just some refusal.